The player's invulnerability after losing a power-up is a public, inspector-editable setting, so a scene or prefab can quietly give it a different length. The window should always be exactly two seconds, so that getting hit behaves the same everywhere.

Today, a hit is ignored while the player is dead or while Time.time is still below safeUntil. When the player has a power-up, the hit clears powerup and sets safeUntil to Time.time plus safeTime. safeTime is a public float that defaults to 2f. Because it is public, Unity serializes it, so any value stored in a scene or prefab overrides that default and the grace period can drift.

I could keep a private constant, but this value is used in one place only. So I am putting 2f inline and moving the doc comment next to that line, where it explains the number. Any serialized safeTime values probably become ignored, and any script or test that set the field needs a look. The check uses a strict less-than, so a hit landing exactly at safeUntil already counts. A test should show that, after a power-up is lost, a second hit just under two seconds later is ignored and one after two seconds takes the no-power-up branch.